Paging between heroes in the hero detail panel can jump to the wrong hero. The start page comes from a sorted hero list, but turning pages follows the unsorted network list. Paging should step through heroes in the same sorted order.

Right now `OnPageChangeHandler` takes `index - 1` from `NetData.mHeroInfoList`. The start page, though, comes from the sorted copy that `GetHeroIdIndex` builds, and the existing comment admits the two orders may differ. So page N can show a different hero than the pager shows as page N, and the first page turn can land anywhere. I'll index into `_heroInfoList`, which is probably that same sorted copy, so one ordering drives both the start page and later page turns. Sorting `NetData`'s list in place is another option, but that reorders shared data other screens may rely on.

The overload that takes `heroInfo` and `heroCore` never records the current hero id. I'll set `_heroId` there too, since the sorted lookup probably reads it. `_heroInfoList` has to be filled before any page change fires, and its length has to match `totalCount`, or the 1-based index can go out of range. A test should use heroes whose sorted order differs from `NetData`'s order. It should open on a given hero, check that hero is shown, then page forward and check that the next hero in sorted order appears.